The tile job type that the job runner, its interface and the no-op runner all pass around has an opaque name, `wda`. Nothing about the name says what the type is, so anyone reading `DoJob`, the `Jobs` collection or the dictionary of open jobs has to go and look it up. I want the type to have a descriptive name that says it is a tile job, used the same way everywhere. Behaviour must stay exactly as it is, and every implementation must keep compiling against the interface.

Today `JobRunner` keeps a `ConcurrentDictionary<string, wda>` of open jobs. It exposes the values as `ICollection<wda> Jobs`, takes a `wda` in `DoJob`, and builds new ones with a `Key` and a `CancellationTokenSource` when scenes are queued. When the jobs are reset, it loops over them as `wda` to clear `Done`. The interface declares `Task DoJob(wda job)` and `ICollection<wda> Jobs`. The empty runner implements the same two members, and its `Jobs` returns null. The name `wda` tells a reader nothing, which is the whole problem.

I'll rename the type to `TileJob` and update every place that names it. A pure rename is right here. Adding an alias or a wrapping type would leave two names for one concept and make the code no easier to read. Everything else stays as it is: the dictionary key stays a string, the cancellation checks are unchanged, the `MapControl.Layer.Basemap == null` early return stays, and so does the reset logic. The interface and both implementations must change together, or the implementations stop matching `DoJob` and `Jobs`. The type's own declaration also has to be renamed, and that still needs a look where it lives. I also need to search the rest of the project for any other use of `wda`, such as fields, locals or casts, so nothing is left referring to the old name.

No runtime behaviour changes, so the main check is that the solution builds. Beyond that, a test that adds scenes to the runner should show `Jobs` holding `TileJob` instances with their keys set. It should also show that the reset still clears `Done` on each job.